The battlefield scene has no sun, so a Night time of day chosen in Skirmish setup doesn't carry into the battle's lighting. Magnus's swarm sits as a loose object in another scene instead of coming with him. I want the battle to keep the chosen time of day and Magnus to bring his own swarm into battle.

The battlefield is built in code. It sets up the terrain, the fade and the army spawn, but no sun object, so nothing in the battle reads the skirmish Time of Day. The "Magnus Swarm" object is a free-standing object in another scene, not part of the hero. I'll give the battlefield a "Sun" object with DayScript and ShadowScript, with maxIntensity at 1, so DayScript.Night follows the setting. For Magnus I'll attach MagnusSwarmScript to the Hero 2 prefab. To do that, Champion takes extra component types, prepended with HeroScript. That is cleaner than special-casing hero 2 after the prefab is built, and the stray scene object can go.

The test should pick Night three clicks into Time of Day, pick Magnus as the hero, and check that DayScript.Night is true in battle. It should then wait for BattleScript.SwarmAttack to reach 1 and check that the hero's particleEmitter.maxEmission is 200. This shows the swarm rides on the deployed hero object. Whether 200 is the right value at night still needs a look in MagnusSwarmScript.